The achievements tests reach their screens by forcing UI and game state changes directly, so they never prove that a player can get there. If the main-menu Achievements button, the Play and level-select buttons, or a row's claim button were miswired, these tests would still pass. I want them to drive the game the way a player does, through the real buttons, and still check the same results: rewards paid, badges shown, records kept.

Today `Open()` calls `UIStateManager.Instance.ChangeState(UIState.Achievements)` and runs three frames. That skips the main-menu button and any history entry its click would add, so Back and Escape are tested from a state no player could be in. The headshots test jumps straight into "Level1" through `GameStateManager.ChangeState`, which bypasses the level-select screen. The claim step goes through a `Claim` helper, probably the row's pointer-entry path rather than its button. I want each of these to be a click. The Play, Shop, Profile and Achievements buttons now come from one shared builder that makes the state change and adds the history entry, so clicking `Achievements_Btn` covers that wiring. A shared one-line menu helper in the UI test utilities keeps every test file consistent with how the shop, profile and weapon-shop tests open their screens.

For the game test I click `Play_Btn`, then `Level1_Btn` on the select-level screen, and keep the existing `RunUntil` wait for the Game UI state and `UIGameResources`. I still need to check that the level button is wired in the scene setup. For the claim I click `rows[0].GetLootBtn`, and the unchanged assertion that cash reads "100" pins that the button pays the same as the pointer path. I also need to check that the click helper runs enough frames for the screen to populate, since the explicit `RunFrames(3)` goes away.